In the module manager, the routine that picks which module runs a form uses misleading names. The helper is called as if it tested "special modules" given a "period", yet it tests a form's command number. The split key parts are held in a variable called "move". Rename these so the routing code says what it does, and leave the routing behaviour unchanged.

The dispatch method splits the key "module:form" on colons into an array named move. It parses the first part as the module number and forces module 100 for form F101119011. It then drops the leading letter of the form id and asks IsSpecialModule whether the remainder is in a fixed list of numbers; if it is, the number becomes 110. That helper takes a parameter named period and its comment talks about values being "special". In practice it answers a single question: is this command number one that gets redirected to module 110? It has nothing to do with periods or with which modules are special. The names make the override order harder to follow than it needs to be.

I'm renaming the helper to IsRedirectedCommand, its parameter to command, and move to parts. I'm also rewording the helper's comment to match. It's a pure rename, so the parse guards, the substring-after-first-character step, the check order where 110 wins over 100, and the Execute call with the form id all stay as they are. If the helper is private and used only here, nothing else should change, but I still need to search the project for other callers of IsSpecialModule. A test can pin the behaviour down: "5:F101113001" resolves to module 110, "5:F101119011" resolves to 100, and a key without a colon or with a non-numeric module does nothing.